The daily missions test does not check what a player actually does. It never plays a game. Instead it raises the match count on the server and calls the server's mission update by reflection. It then claims the first row by position and checks the server's mission status rather than the screen. So it could pass while the real path, from winning a quick match to claiming the daily "Win a game" reward in the hall, is broken. I want a test that wins a real quick match and finds the "Win a game" row showing it done and claimable. Claiming it should mark the row taken, raise the day's activity and deliver the reward item.

Right now the test logs in, opens the daily task panel and expects a "Finish 3 games" row. It then locks the server world, adds 3 to the player's matchCount and invokes the non-public static UpdateMissions on GameServer.Handlers to push progress. Finally it clicks missionitem0/gainreward and asserts that missions[1].status is 3, that item 5002 went up by 5 and that "donetips" appears somewhere on screen. Almost every step reaches past the client. It fakes the battle, depends on a private server method's name and signature, assumes which row index the mission lands in, and checks server state instead of what the panel displays.

I would rather drive a real battle through the existing battle test helpers. EnterBattle and PickHero start a quick match, and EndAndLeave ends it as a win through the GM end_fight and returns to the hall. The career test for job 21 uses the same sequence, so both jobs exercise one path. After that I open btnDailyTask and look for the "Win a game" row with a regex. The row has to show "1/1" followed by gainreward, and the match must not run into the next missionitem. That regex also captures the row's missionitem name, so I click its gainreward through the full PanelDailyTask/frame_corps_list/ScrollDataGrid/content path instead of guessing an index. If the row isn't found, the assertion message is the whole screen dump, which makes failures readable.

For the outcome I check things a user can see. The same row must now show "1/1" then donetips. The activeNum text, read before the claim, must go up by 20. I assume 20 is this mission's activity value, but I should check that against the mission config. The item 5002 count must rise by 5 as before.

Claiming probably opens PanelRewardItemTipsWithEffect. That would block the back button and leak into later tests, so the finally block closes it through its "sure" button when the popup exists, and then presses PanelMissionAndAchieve/btnback. The test also now depends on the battle helpers leaving the session in the hall, so it should be run alongside the other battle-driven tests to confirm the order doesn't matter.